When a failing item with a zero result is checked, its BER "Total Bits" count is always taken from data set 0, whatever the item is. With several items, each one should be judged against the bit count from its own BER data set. Today the pathloss-sanity decision for later items can be wrong.

Right now, for any entry in returnList whose Status is "FAIL" and whose Result is 0, the code calls TryGetOutputResult("BER", 0, "Total Bits", ...). Each item lines up with one BER data set, so every item after the first is being judged by the first set's bit count. The fix is to pass the item's own position, returnList.IndexOf(v), as the data set index. The other handler has the same fault: it hard-codes 0 in two places where it should use resultItemList.IndexOf(result). I'm changing all three call sites together so the behaviour stays consistent, and the comments that say "always data set 0" need updating to match.

IndexOf relies on each entry being a distinct object. It returns the first match, so duplicate references would map to the wrong set. That needs a quick look. I'm keeping the early return that drops every item when the bit count can't be read. If an index has no BER set, that now becomes a parse error rather than a silent read of set 0. A test should use two items whose BER sets have different Total Bits values and check that each item's outcome follows its own set.